When a print request comes in with scaling, fit-to-pages or timescale options, the calendar print dialog honours them, but the task/resource usage print dialog ignores them and keeps whatever settings it had before. Usage-view printouts should follow the caller's scale, fit-to-pages width and height, and date-range choices, just as the calendar view does, so that programmatic print requests behave the same across views.

In the print handler, after `CreatePrintDialog`, the code copies the request's settings onto `printCalendarDialog`: ScaleFactor, AdjustToScale, FitToPages, FitPagesWide, FitPagesTall and the timescale fields. When `TimescaleEntireProject` is set, it first swaps the caller's from/to dates for the project's own start and end. `printUsageDialog` never receives any of these values, so a usage print ignores what the caller asked for. The existing test works around this by reaching into the private `printUsageDialog` field and setting its options directly.

The fix mirrors the calendar assignments onto `printUsageDialog`, reading from the same `args`. Those args already hold the replaced dates in the entire-project case, so both dialogs agree. I also need to adjust the comment that talks about "both" dialogs, because it no longer fits. The test should pass its options through the request args instead. It should set TimescaleEntireProject to false explicitly so the selected dates are not overwritten. It should then check the page counts: more than 2 without fitting, 2 with FitToPages, and 3 once FitPagesWide is 2.